In WeChat message templates sent by SendMsgToWeiXin, a placeholder written with spaces inside the braces, such as "{{ Item }}", is not filled in the way "{{Item}}" is. Both spellings should be substituted identically so that templates formatted for readability still produce correct messages.

The per-item message path fills "{{Item}}" in the content and "{{Acc}}" for the recipient. The substitution probably matches the exact token text, so "{{ Item }}" is left as literal text in the sent message. People naturally pad braces when they write templates. I'd rather match a placeholder name with optional surrounding whitespace than add a second literal replace for one spaced spelling, because that would still miss tabs, extra spaces or lopsided padding. Whatever I change for content substitution should probably also apply to the recipient placeholder and any other fields that share the same helper. I still need to check where that helper is used. Substituted values must not be scanned again for placeholders.

The test should put both spellings next to each other in one template, marker plus " {{Item}}{{ Item }}", and expect each value to be doubled: "a1:… xx", "a2:… yy", "a3:… zz", "a5:… vv". The set of recipients and a ProcessedCount of 4 stay as they are, which shows the placeholder matching changed nothing about which rows get sent.